Saving a classroom screenshot leaves the full-screen Texture2D allocated after the coroutine ends, so every capture leaks a screen-sized texture and memory grows during a session. The texture should be released once its pixels are saved. Writing the JPG file should otherwise behave as it does now.

Right now the coroutine reads the screen into a new Texture2D with ReadPixels and Apply. It builds the ScreenShot directory for the current course id. Then it loops i from 1 to 9, writing tex.EncodeToJPG() into the first file name that does not exist yet. Nothing ever destroys the texture. Unity does not garbage-collect Texture2D objects on its own, so each screenshot keeps a screen-sized texture alive. The encode call also sits inside the loop, even though it only runs once before yield break.

I'll encode to a byte array right after Apply, call Destroy(tex) straight away, and have the loop write those bytes. That frees the texture on every path, including when all nine slots are already taken and nothing gets written. The cost is one JPG encode even in that full case, which is acceptable.

Another option is to destroy the texture after the loop. That would mean handling both the yield break path and the fall-through path. Doing it before the loop avoids that.

A test should show that the texture count does not grow across repeated captures, and that files 1 to 9 are still filled in order.